Two problems show up when reading reviews. A cancel that was requested but never consumed during an earlier reading makes the next reading stop at once and return nothing. The 40-row limit for unregistered use is only checked between pages, so a reading can finish with more than 40 rows. Both need fixing so results are predictable.

Today `GB_cancel` is tested only at the top of each page loop. When it is seen there, it is cleared and the reading returns. If a cancel is set after the last page check, or while no reading is running, the flag stays true. The next reading then hits the check on its first page and returns with empty tables. I'll reset `GB_cancel` to False once, before the country loop starts. A cancel raised during the reading still stops it before the next page, and rows already read stay in the tables. Clearing the flag on every exit path instead would miss cancels that arrive between readings.

The unregistered row limit has the same kind of gap. `_table.Rows.Count >= 40` is tested only before each page, so a whole page can push the count past 40. I'll add the same check in `CollectReview`, before `AddReview`, returning False there. Whether that return value stops the outer loops cleanly still needs a look.

The tests should cover both fixes. With a stale `GB_cancel` set to True, `Read("1001")` should still return 10 rows. For the limit, the order "ESP,USA,JPN,FRA,DEU,GBR" should give exactly 40 rows, with Germany cut at 7 and no United Kingdom rows.